The configuration utility's views still build on the old Stx-prefixed UI controls: the user control base class, labels, pens, menu items, tool tips, images and fonts. The shared UI library now provides these as Caldevia-prefixed types. The utility should use the Caldevia family throughout so that it matches the current UI library, and it should look and behave exactly as it does today.

ConfigurationSource derives from StxUserControl and owns two StxLabel children, one for the source and one for the time. In OnPaintBackground it frames the left and right portions with StxPens.DarkBackground. The shared UI library offers Caldevia equivalents, so I'm switching the base class to CaldeviaUserControl. The two label fields, their construction and the two DrawRectangle calls switch to CaldeviaLabel and CaldeviaPens.DarkBackground. The ResizeRedraw style, the rectangles set in OnResize and the layout stay as they are. This is a rename only, not a redesign. I'm not adding adapters or keeping the old types alongside the new ones, because mixing the two families would leave the views inconsistent.

The same swap applies in the other views. The dialog uses CaldeviaImages, and its designer label becomes CaldeviaLabel, with CaldeviaColourTypes and CaldeviaFontTypes. ToolTipsMenuItem uses CaldeviaMenuItem, CaldeviaToolTip, CaldeviaToolTipLabelItem and CaldeviaFonts. The designer field keeps its name stxLabel1, so the rest of the designer code still lines up. I still need to check that CaldeviaPens.DarkBackground and the other members exist with the same meaning, and that no Stx reference is left anywhere in the project. A test, or a visual check, should confirm that both frames still draw on resize and that both labels still appear as before.